The test files carry internal part numbers ("Part 018:") in their header comments and in the names of the temp files and folders they create. These numbers mean nothing to a reader. Headers should simply describe what is tested, and temp names should say which area made them.

In this file the header comment opens with "Part 018:". NewScriptWizardWritesTheDefaultScriptOfTheFirstScriptType makes its temp folder as "Part018" plus a GUID. Both tie the test to a numbering that only makes sense with some outside index. A leftover folder in the temp directory named Part018… does not say what left it there. The sibling test files are getting the same cleanup, so this one should match them. The header loses its prefix and keeps the rest of its description. The folder prefix becomes a word naming the subject, "AddInHelper", in the style of "RegistryComponent" and "VsMacCfg" elsewhere.

The GUID suffix stays, so each run still gets its own folder. Only the prefix changes. The header's mention of Part021Tests is a class name, not a label, so it stays. Behaviour does not change, and the existing test already covers the wizard writing into the folder.